When a HID device exposes only an input pipe and no feature pipe, opening it reports success, but the device is never reopened for reading, so nothing can actually be read from it. Devices that have only an input pipe should be opened for reading too.

Right now the open path runs a search pass with SearchForHidDevice in HID.OpenHIDMode.Search. It reopens in Read mode with access value 0x40000000 only when hasHidFeature is true. Either way it sets _IsOpen and InstanceofHID.IsOpen to true. So a device that offers only an input pipe ends up marked open even though it was never reopened for reading. I want an else branch keyed on hasHidInput that reopens in Read mode with 0x80000000. That covers the input pipe without changing the feature case, which keeps its precedence.

A device with neither pipe still only gets the search pass and still reports success. I am not touching that here, and I update the comment so it says so plainly. I should check that the 0x80000000 literal converts cleanly to whatever parameter type SearchForHidDevice takes, because it is probably an int or uint and could overflow or need a cast. A test should confirm three things: a feature-only device still takes the feature path, a device with both pipes prefers feature, and an input-only device now gets a Read-mode open.